After the workflow for the active system is downloaded and its config loaded, the SSO sign-in settings are not brought up to date. They keep reflecting the previous configuration, so sign-in can behave wrongly until something else refreshes them. They should follow the newly loaded config right away.

In the try block, _workflowHelper first runs DownloadWorkflowForActiveSystem and then LoadWorkflowConfigForActiveSystem. Nothing after that tells the SSO client that the config has changed. So the sign-in settings it holds are probably stale. The natural fix is to notify the ISsoClient at this point, resolving it through IoC.ServiceLocator the same way other services are reached. The call must come after LoadWorkflowConfigForActiveSystem, because the settings come from the config just loaded. It sits inside the existing try, so a failure there lands in the same catch as download errors. I should check that this doesn't hide or misreport SSO problems.

Other files need a hook on ISsoClient and its implementation that re-reads the sign-in settings. That code still needs a look to make sure it reads from the freshly loaded config. A test should pin down that the SSO client is notified after the workflow config loads. It should also check that the client is not notified when the download or load throws.